The shared new-world test fixture starts a game on whatever seed the new-game menu picks. That makes the world near the start unpredictable, for example a nest may spawn close by. Teardown also clears screens by hand rather than leaving the game the way a real quit does. Mob tests are moving onto this fixture and need a fixed, known world and a clean reset between test classes.

Right now the fixture loads the terrain content, adds a NewGameMenu, clicks Start and waits up to 120 for a GameplayScreen. It never sets the seed, so each run gets whatever seed the menu holds, which is probably random. For mob tests that spawn a hunter, a nest near the start would make the results depend on the seed. I'll pin seed "91179", the one ItemJobTests' world uses, which per that test's notes has no nest near the start. NewGameMenu exposes SetWorldSeed only as a non-public instance method. So I call it through reflection before clicking Start. That keeps the same path a player takes instead of building the world by hand. If the method is ever renamed, GetMethod returns null and the fixture fails loudly, which is acceptable.

Dispose currently calls ClearScreens(true) and stops GameWorld.GAMEWORLD if it isn't null. I'll replace that with Game.ResetGame() followed by one RunOneFrame(), matching how ItemJobTests ends with a quit back to the main menu. Fixtures that run later in the "Home" collection should then start from the menu, though whether ResetGame fully drops the world still needs a look. Tests should confirm the world starts with no nest near the player.